When I add a label to a state reached from a button's Click, go back to the base state, return to the new state and then undo, the label is not removed cleanly. Redo does not reliably bring it back either. Undo and redo should keep the editor view and the page's stored state in agreement.

In the copy/instance creation paths for the edited scene, the code records each source↔copy pairing only through ControlMap.AddSceneMapping(_sourceScene.Instance, …). That happens both when a copy is new and when an instance is created for an object that was not mapped before. The scene instance itself never learns about the pairing. After leaving a state and coming back, the newly created copies probably have no entry on the scene object. Undo and redo then probably cannot map view objects back to the page's scene objects, so the view and the page drift apart.

I plan to keep the ControlMap call and also call _sourceScene.Instance.SetSceneMapping with the same arguments in both places, so the scene carries its own mapping. Dropping the ControlMap registration instead could break whatever still reads it, and I haven't checked those callers yet. SetSceneMapping's contract still needs a look. The test should do the following: add a button, add a state on its Click, add a label there, switch to the base state and back, then undo and redo. After the undo and again after the redo it should check the label texts both in editor.SceneView and in a fresh SceneGraph view at that state.